Extracting a track's user data to a file is slow. The code seeks to every sector before reading its user data, which costs a lot on large images. The output must stay byte-for-byte the same, truncated images included, while the track is read in a single sequential pass.

Right now the loop sets input.Position to trackStart + sector * sectorSize + userDataOffset for every sector. It reads UserDataSize bytes into a buffer of that size and writes what it got. If a read comes up short, the loop stops. That is one seek per sector, so the stream's buffering is wasted and the read pattern is scattered. I want to seek once to trackStart and then read whole sectors of sectorSize back to back, so each read follows the last. From each sector buffer I write the user-data slice starting at userDataOffset. I leave the loop bound and the sector count taken from the descriptor as they are.

The tricky part is a truncated last sector. The write length has to be clamped to the range 0 to UserDataSize of read - userDataOffset, so that a short read cut off inside the header writes nothing. I also change the break condition to compare against sectorSize. A test should check two things against the old output: a full track gives identical output, and an image truncated inside the header or inside the user data of the last sector does too.